The bong operation prices are stored out of order. Index 1 costs more than index 2, so the second tier shows as pricier than the third. Separately, in the special-deal layout without auto, the second deal panel appears in the wrong vertical spot. Both should match the intended ordering and layout.

In the initialization block for operationsPriceBong, the keys operationsPriceBong2 and operationsPriceBong1 are set to 780 and 1200. That means tier 1 is stored at 1200 and tier 2 at 780. Every other tier climbs in price: 400, then 6500, 13200, 50000. So the two values are probably just swapped. I'll assign 780 to operationsPriceBong1 and 1200 to operationsPriceBong2 and write them in index order so it reads naturally. Anything that reads these prefs by index should then show ascending prices. Players who already have the old values saved may not pick up the fix, depending on when this block runs, and that still needs a look.

In the branch that activates deal2noauto and deal22noauto and hides deal21noauto, deal22noauto is placed at y = 170. With deal21noauto hidden, the panel probably belongs below rather than above, so I'll flip the y to -170. A quick visual check of that deal screen is still needed to confirm it.